The action plan section of the event request page does nothing. Entering a number of actions builds no rows. A row's Edit and Delete have no effect. The location popup never fills its building, floor and room lists. The description, participant and presenter popups neither open nor save. Users cannot lay out an event's actions.

The section should work end to end. Users choose how many actions there are, then name, describe and place each one. They can also delete a row. Start and end times already typed into other rows must survive every one of these steps.

Today every handler behind the action plan is empty. That covers the action count button and its text box, the grid's row binding, row command and row deleting, the popup's Go button, the description popup's add and exit, the participant and presenter links, and the building, floor and room cascade with its select button. The grid therefore never shows rows, and nothing opens or closes. The state already exists in Actions(), People() and ActionRow, so the missing part is wiring each event to that state and rebinding the grid from it.

The grid is rebuilt from Actions() on every change, but the start and end times exist only as posted values in each row's txt_start and txt_end. If I rebind without saving them, they are lost. So every handler that changes the grid first copies those boxes into the row's Dummy3 and Dummy4 columns, and only then changes the table and binds again. Deleting an action must also drop that action's people from People() and shift the Action number of later people down by one, so their counts stay attached to the right rows. Shrinking the count goes through the same removal, taking rows from the end.

For Edit I can't use the command name "Edit". GridView treats it as its own edit mode and would require RowEditing. Instead, the row's lbladdd label gets a postback reference to the grid with "EditAction$" plus the row index. The grid should split that into a command name and argument and raise RowCommand. That handler checks the name and the bounds, sets ActionRow, and fills the popup. A saved name that is not in the list falls back to "Others", with the text shown in txt_act_namenew.

Some state has to be reapplied on every request, so this setup runs in Page_Load before the IsPostBack return. The community participation link follows rdo_commpati. The "Others" text box shows or hides according to the dropdown. gridadd uses AutoID because checkForm looks up times by IDs ending in txt_start and txt_end. Both location openers post the whole page, because Mono's partial rendering lists the popup's UpdatePanels while the popup is not yet on the page. closelocation() hides the popup only in the browser, so the server also keeps it hidden unless divdown, the message, is showing. Separately, Descendants must stop at data-bound controls and data lists. Walking into a grid's Controls builds its rows too early.

Edge cases: a count that is not a number, or is below 1, gets a message. An empty action name gets a message and leaves the popup open. Pressing select with no room keeps the popup open and asks for a room. With ActionRow at -1, the chosen place goes to txt_min_location and not into a row. Participants and Presenters are counted from People() by S.No and role. The description popup copies its text into txt_act_description, and both of its buttons close it.

A test should make three actions and type a start time in the first row. It then edits the second, types its end time, chooses a room and presses Go. It should check that the name, description and place landed in the second row only, that both typed times remain, that the first row's name is still empty, and that txt_min_location stayed empty. A second test should delete a middle row and check that the rows renumber and that Go keeps them.